The handler that receives pack assets from the server calls the decompressed bytes `svgData`. Those bytes are not always SVG, and they are also checked for animated images. The name misleads readers about what formats flow through this path. It should describe generic image data, with no change in behavior.

In the message handler, after the empty-path and already-registered guards, the payload is decompressed into a local called `svgData`. That local is passed to `PackAssetStore.Register` along with width and height, and then to `IsAnimatedImage`. The animated check shows the bytes can be formats other than SVG, probably GIF-like animations and raster images. So the name is inaccurate and invites wrong assumptions, for example that the bytes can always be parsed as SVG text.

I'm renaming the local to `imageData` and not touching any logic. The rename is confined to this method: the local's declaration and its two uses, and nothing outside it. The `MaxSize` check against 128, the `MarkAnimated` call and the `PreloadAnimations` branch stay as they are. No test needs to change, since behavior is identical. Existing handling of registration and animated detection should simply still pass.